This file has small code-hygiene problems. The two IMAP login calls end with a stray extra semicolon. In the loop that fills the message grid, the email variable is declared as null and then assigned on the next line. These are noise that makes the code harder to read. They should be tidied with no change in behaviour.

Both places where `imap.Login` is called end in "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and invites someone to wonder whether something was deleted. In the loop over `bundle.MessageCount`, `Chilkat.Email em` is first set to null and then immediately reassigned from `bundle.GetEmail(i)`. The null never survives to any use, so the declaration and assignment can be one statement. I'm keeping the same style cleanup going in the related files: inlining `MsgGen.FormatMessage` into `edOut.Text`, and declaring `cspParams` where it is constructed.

I'm deliberately not touching anything else near these spots. That includes the credentials passed to `Login`, the success checks and `MessageBox` error handling, and the grid row construction using `GetImapUid` and the from/subject/date text. That keeps this a purely behaviour-neutral edit. No new test is really warranted. What matters is that it still compiles and the login and grid population behave the same. If anything, a quick manual run of the mail fetch confirms the rows still show the same UID and text.